In the activity classes, the local that holds the resolved `IItemLikedFinder` is named `catDto` (or `roleDto`). It is a finder service, not a data transfer object, so the name misleads readers. Rename it to say what it is, keep behaviour unchanged, and use the same naming in every activity class.

Right now the code asks the Unity container for an `IItemLikedFinder` by the `ItemLikedFinderType.UserMovieItem` name, injecting `categoryUser` as the "user" constructor argument. It then calls `Find` with the movie's link and `CategoryNoteId`, and logs an error if that returns null. The local holding the finder is called `catDto`. That suggests a data object, when it is really the service doing the lookup. The result, `categoryNote`, is the actual note. The misleading name is the whole problem.

I'll rename it to `categoryFinder`, which matches the interface and the existing comments that already call it "the finder". The sibling activity classes have the same pattern. There, the role variant's `roleDto` becomes `roleFinder`, and I'll keep the suffix consistent across all of them. Nothing else changes: the same resolve name, the same parameter override, the same `Find` arguments and the same null handling. Since this is a pure local rename, existing tests should pass unchanged, and no new test is needed beyond the build succeeding.